The temperature monitor service has a few needlessly roundabout spots: the monitored-areas setting is split into a list in several redundant steps, the monitor task is started through a wrapper lambda, and log text is built with string interpolation that adds nothing. I want these tidied so the code reads plainly, with no change to what the service does or logs.

Today the areas string is split on commas into an array, turned into a list, and then projected again to trim each entry into a second list. One chain (split, trim, to list) gives the same result. Empty segments are still kept, and the surrounding null-or-empty check and try/catch stay as they are. The monitor loop is started through a lambda that only calls RunMonitor, so I can pass the method group directly. I need to confirm RunMonitor is a parameterless void method. If it returned a Task, the method group would bind to the Func overload of StartNew and yield a nested task, which would change the shape of what gets started.

The logging call wraps TempLogOutput(temps) in an interpolated string with a single hole, and the formatter calls ToString() inside an interpolation hole. Both are redundant. For a non-null nullable value, interpolation produces the same text under the same current culture. The only subtle difference is that $"{x}" turns a null into an empty string. TempLogOutput always returns the accumulated output string, so that case should not arise. A test should pin the parsed area list for input with spaces and an empty segment, and the exact log line for mixed online and offline sensors.